Entries whose scope is Parametrizacao end up with EnderecoEntrega after creation, so the entry's scope and its Item's scope disagree. The entry should keep the scope its Item carries, including Parametrizacao, so that parameterization entries stay classified correctly.

Right now, once the Item is built and Codigo is copied from it, Escopo is overwritten with EnderecoEntrega regardless of what the constructor or the Item set. After CriarItem(), a guard raises any Escopo below EnderecoEntrega up to EnderecoEntrega. Its second clause, "!= EnderecoEntrega", adds nothing, because a value strictly below EnderecoEntrega can never equal it. Together these make every scope below EnderecoEntrega impossible, and Parametrizacao is probably one of those values.

I'll assign Item.Escopo instead of the constant so the entry mirrors its Item. I still need to check that Item.Escopo is an int-compatible value. I'll also change the guard's exception to Parametrizacao, which turns the dead clause into a real one. Values below EnderecoEntrega other than Parametrizacao are still raised, and values at or above it are left alone. Tests should check four things: a Parametrizacao entry keeps that scope, any other low value becomes EnderecoEntrega, higher values are untouched, and Escopo matches Item.Escopo after creation.